The routine that adds one to the last digit of a decimal string, carrying leftwards past the decimal point, is hard to read. Its local variables have opaque names such as l_I, n_ForStop, o_ForStep, q_Case, r_P, s_Case and t_P, which say nothing about their roles. Anyone checking the carry logic first has to work out what each one holds. I want the locals renamed so the loop bound, the current character and the two case flags explain themselves. Behaviour must stay exactly the same, including results like "9.99" becoming "10.00" and "1.24" becoming "1.25".

The function copies X_S into Result and walks it from the last index down to zero. The loop runs while the index is greater than a bound that starts at zero and is decremented once, so it stops after index zero. At each position it first checks whether the character is a point and, if so, skips it. Otherwise it reads the same character again and checks it against '0' through '8'. A digit in that range is replaced by the next character, built with M_Char of M_Ord plus one, and the function returns at once. Anything else, '9' or any other non-point character, is overwritten with "0" and the loop moves left to carry. The string is rebuilt each time by joining an AL4_system.Substring before the index, the new character, and a Substring after it.

The logic is fine, but the names hide it. l_I is just the loop index. n_ForStop is the last index. o_ForStep is not a step at all but the exclusive lower bound, minus one. q_Case and r_P are the point check and its character. s_Case and t_P are the digit check and its character. Where these names come from is unclear, and they make a reader decode each one before following the carry. I am renaming them to i, last_index, before_first, point_case, symbol, digit_case and digit_symbol, so that the loop header and the switches read as what they do.

I am deliberately keeping this to a rename. The code suggests a tidier rewrite: one character variable instead of two identical reads, a range test instead of nine case labels, or plain char arithmetic instead of the Ord/Char round trip. Each of those changes the structure. Each also risks subtle differences in how AL4_system.Single_symbol and Substring treat their index arguments, which I would need to check first. A rename keeps every call, bound and branch identical, so the only question is whether every use was renamed consistently.

The edge cases to keep in mind are the ones the comment names and the ones the structure implies. Those are a trailing point that must be skipped, a run of nines that carries across the point, and input made entirely of nines. What happens after the loop ends with all positions zeroed lies beyond the part I am touching. I am not altering it, so "9.99" should still give "10.00" exactly as before. The default branch still turns any non-digit, non-point character into '0'. The rename does not change that.

Nothing outside the function needs to change, because every renamed identifier is a local declared and used only inside this function. The casts to int on the index and the Result.Length - 1 arguments stay as they are. I only need to make sure no reference to an old name survives, which the compiler will confirm.

A test should pin the observable behaviour before and after. "1.24" should give "1.25" and "9.99" should give "10.00". A carry that stops just past the point, such as "0.99", should give "1.00". A carry that stays right of the point, such as "0.09", should give "0.10". The results should match the pre-rename output exactly, to show the refactor is purely cosmetic.